Several on/off queries in this driver report Off, or fall through as unrecognized, when the instrument answers with numeric "1" or "0" rather than the keywords "ON" or "OFF". SCPI boolean queries usually reply numerically. The getters should accept either form so that a reply of "1" reads as On and "0" reads as Off.

Three getters in this file query a boolean setting. Each upper-cases the reply and switches on it, and only "OFF" and "ON" have case labels. SCPI instruments normally return booleans as "0" or "1", so a correct reply misses both labels and goes to whatever the default branch does. That is probably an error log and an Off result, so a feature that is really on reads back as off. The fix is to stack a "0" label onto the Off case and a "1" label onto the On case in each of the three switches. I prefer this to parsing the reply as an integer, because the keyword forms still match and each method keeps its structure.

The reply may carry a trailing newline or whitespace. How the read routine trims it still needs a look, because "1\n" would miss the new labels too. The sibling drivers are getting the same treatment for their OnOff getters, so this file should match them. Tests should check that a reply of "0" maps to Off and "1" maps to On in all three getters, that "off"/"on" still map correctly after upper-casing, and that any other reply, including an empty one, still takes the default branch.